Stopping the processing loop and then starting it again soon afterwards sometimes leaves the new loop without its task and cancellation fields. A late stop clean-up wipes them. A restart must stay intact, and stopping must not freeze the UI longer than needed.

Today the stop method awaits Task.WhenAny(threadLocal, delayTask) with a 10-second delay. If threadLocal finished first, it then awaits threadLocal to surface its exception, and clears the fields in a finally block. Both awaits capture the caller's context. StopProcessusTraitement calls this from the UI thread and blocks in Wait. Because of that, the continuation posted back to the UI thread cannot run until the wait ends, which is after the full timeout. By then a new loop may already have been started, and the late finally clears that new loop's fields. That is the restart bug, and it is probably also a near-deadlock pattern.

I'm adding ConfigureAwait(false) to both awaits so the remainder runs on the thread pool. Making StopProcessusTraitement fully async would be cleaner, but it would ripple through its callers. I still need to check that nothing after the awaits touches UI controls. A test should stop and immediately restart, then assert that the new loop's fields survive.